The generated message classes describe their fields in inconsistent ways, and SearchInfoOption is one of the outliers. Its field descriptors name the primitive type through the fully qualified ValroRen path, while the descriptor type in the same expression and in neighbouring classes uses the shorter XmlManagedMsg form. We want every descriptor in this class written the same way as in the rest of the message classes, with no change to field names, ids, types or flags. That keeps the generated code uniform, easy to compare across classes, and free of needless qualification.

SearchInfoOption exposes its fields through two methods. getFieldDef switches on fieldId modulo 10 and then checks exact ids, returning an XmlManagedMsg.Fdef or null. getAllFields builds a list of all seven descriptors. Every descriptor is created as XmlManagedMsg.Fdef, but its type argument is written as ValroRen.XmlManagedMsg.PrimitiveType.SOMETHING. So each expression names the same container two ways: once unqualified for Fdef and once fully qualified for PrimitiveType.

There is no behaviour I need to change here. The problem is consistency. The other message classes name the type argument as XmlManagedMsg.PrimitiveType, or just PrimitiveType inside the container, and never spell out the namespace. Having one class qualify only the enum is noise when reading the classes side by side. It also has a small real cost: if the bare XmlManagedMsg ever resolved to something other than ValroRen.XmlManagedMsg from where this class sits, Fdef and PrimitiveType would come from different places. Writing both the same way removes that split.

One option is to qualify everything fully, Fdef included. That goes against what the rest of the message classes do, and the goal is one common form. So I drop the ValroRen prefix from the PrimitiveType references and keep XmlManagedMsg.PrimitiveType, which is what Fdef already uses in the same expressions. Field names, ids, and both boolean flags stay exactly as they are. I am only changing how the enum type is named, not which member is picked: OBJECT for creator, ENUM for appType, STRING for searchName and urlInfo, ULONG for searchId and status, INT for isPrivate.

The edge case that matters is appType. Its comment says it is the only field whose last flag is true and the only ENUM, and that getAllFields must repeat the same flags. I need to edit both places together so they stay identical. The other risk is a slip while rewriting seven near-identical lines twice. It would be easy to swap a type or an id, or to break the modulo routing. The ids in case 1 (11371771, 10764371 and 14044861) all end in 1, so they belong in that branch. The others each sit alone under their last digit.

The same normalization is going through other message classes too. Those carry their own forms to tidy, such as unsigned suffixes on ids and named arguments, and I'll handle each class in its own pass. For this file, nothing outside these two methods should need to change, although anything else here that spells out ValroRen.XmlManagedMsg probably deserves a look for the same reason.

A test should pin down that the two methods agree. For each of the seven ids, getFieldDef should return a descriptor whose name, primitive type, id and flags equal the matching entry from getAllFields, and getAllFields should still return exactly seven entries in the same order. It should confirm that appType alone has the trailing flag set and is ENUM. It should also check that an id ending in a handled digit but not listed, and an id ending in an unhandled digit, both return null. That way the cleanup is shown to leave the field metadata unchanged.